A local variable in the report-template path lookup is named `financeHome`, but it holds the customer "Report Templates" folder and has nothing to do with finance. The misleading name confuses readers of this path logic. The variable should be named for what it holds, with no change in behavior.

The method combines `CoreUtilities.GetCustomerHomePath()` with "Report Templates" and stores the result in `financeHome`. It then adds a "BioConfirm" or "Qual" subfolder, chosen by `AppFeatureConfig.IsBioconfirm()`, to build `cultureTempRoot`. The name `financeHome` tells the reader nothing about the value and suggests a finance folder that this method never uses. I am renaming it to `reportTemplatesHome` so it matches the path segment it holds. The variable is local, so only its declaration and the single use in the `cultureTempRoot` line change.

This is purely a rename. The path strings, the branch on `IsBioconfirm`, and the version-attribute lookup after it all stay as they are, so no behavior changes. No new test is needed. The existing path-resolution behavior only needs to build and pass as before. Elsewhere, a setter's throwaway local `blah` is getting a descriptive name in the same spirit.